The butterfly AI's position and destination code uses placeholder names: the field `tempPos` and a local called `temp` in both destination pickers. Someone reading the follow logic or the random-destination helpers has to work out from context what each value holds: the candidate position for the next frame, or a random point in the unit circle. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same movement, the same clamping and the same random picks. The goal is to make this small piece of AI easier to read and maintain.

In the follow branch, while the butterfly is more than 5 units from `butterflyDestinationMain + ArtieTopOfHead`, it builds a candidate position. That candidate is the current x and y plus `changeThisFrame`, with z kept as it is. Within 10 units of the head it also adds `playerPosDiff`. It then assigns the candidate to the transform, clamping only x between `leftLimit` and `rightLimit`. That candidate lives in a field called `tempPos`, declared next to `changeThisFrame`. Both `PickNewDestinationMain` and `PickNewDestinationBounce` draw `Random.insideUnitCircle` into a local named `temp`. The main picker flips a negative y so the target sits in the upper half circle. Both pickers then scale the point by their max range.

Nothing is broken. The problem is only that "temp" hides meaning. I rename the field to `nextPosition`, because it is the position the butterfly moves to this frame, apart from the x clamp. I rename both locals to `randomPoint`, because that is what they hold. I also considered turning `tempPos` into a local inside the update method, since it looks like per-frame scratch. That would mean checking that no other part of the class reads it, and it changes more than a rename should, so I keep it as a private field and only change its name. The existing comments already explain the y flip and the bounce timing, and they stay as they are.

`tempPos` is private, so any other references to it would be inside this class. I still need to search the rest of the class for uses beyond the follow block and rename them too, or the build breaks. The locals are scoped to their own methods, so they need nothing more. I also have to check that `nextPosition` does not collide with any existing member name in the class or in `BaseAI`. A private field in this class with the same name as a base member would compile, but it would hide that member, probably with a warning.

This is a pure rename, so there is no new behaviour for a test to cover. Any check should confirm the logic is unchanged. It should cover the clamped x with y and z passed through, the `playerPosDiff` addition only inside the 10-unit radius, the non-negative y of the main destination, and the bounce lerp time still scaling with distance. In practice, compiling and a quick play check of the butterfly should be enough.